Backing out of the rim picker without choosing anything can change the car's rim. For example, previewing a paint and then opening and leaving the rim grid can leave the car on a different, already-bought rim. Leaving a picker without a selection should keep the car's current choice.

OnCLickPaint and OnCLickRim save prevColorId and prevRimId so that an unbought preview can be undone. Both grids share one selectedRimId, and neither method resets it when its panel opens. So it still holds whatever was last tapped, possibly in the other grid. Take this sequence: tap paint 2, escape out, open the rims and escape again. The value 2 is probably still in selectedRimId. Because rim 2 is owned, the exit path probably treats it as a real pick and applies it in place of rim 4. I still need to read that exit code to be sure.

Clearing the field to a sentinel would force every consumer to handle an empty case. Instead I seed selectedRimId from the car's own saved value each time a panel opens: prevColorId for paint and prevRimId for rims. That way backing out without a pick lands on what the car already has. I'll note the sharing in the doc comment. A garage test should mark rim 2 as purchased for car 0, run the paint-then-rims sequence, and assert that GetCarRimId(0) is still 4.